The product RSS feed writes variant prices using the request culture, so under cultures like German the decimal separator becomes a comma (e.g. "12,5"). Feed consumers expect a point. Prices should come out in the same point-separated form whatever the request culture is.

The variant pipe takes BasicListPrice and replaces any zero or negative value with 0.01. It then calls ToString(CultureInfo.CurrentCulture), so the UnitPrice string follows whatever culture the request runs under. In a comma-decimal culture that gives "12,5", which a feed reader expecting a point will misread or reject. The fix is to format with CultureInfo.InvariantCulture. The other option, formatting with a culture picked per website, still lets the output depend on configuration, and a machine-read feed wants one fixed format.

This can't change on its own. The item pipe sorts variants by Convert.ToDecimal(UnitPrice), which parses with the current culture. Parsing an invariant "12.5" under a comma culture would probably treat the point as a group separator and order the prices wrongly. So that parse, and the item's fallback ToString, both need InvariantCulture too. A test should set a comma culture and check that "12.5" and "0.01" come out, and that the lowest variant price is still chosen.